The fire-flow capacity curve action runner's call into the model module's RunWaterModel does not bind against that method's actual signature, so the runner cannot be built. The call needs to bind again without changing which run mode and flags are requested.

Right now ArcGisFireFlowCapacityCurveActionRunner calls CyneTra.ModelModule.ModelModule.RunWaterModel with eighteen named arguments: interactive, pressurezone, fireflowcurve, fireflowjunction, and so on through progressInfo. The likely cause is that those labels do not match the parameter names RunWaterModel actually declares, so the compiler cannot bind them. I still need to check the real declaration to confirm. I could rename every label to whatever the method declares. But those names are outside this runner's control and are easy to get wrong again. So I'll pass the values positionally, which binds only on order and type.

The risk is ordering. The values must stay in exactly the same sequence: false, false, true, 0, true, true, then six falses, -1, null, false, null, false, null. One swap between neighbouring booleans would still compile but quietly change the run mode. The ConfigureAwait(true) continuation and the !completed NotReady path stay as they are. A test, or at least a careful check against the declaration, should confirm that the fire-flow-curve, fire-flow-node and background-matrix flags reach the right parameters and that emitterFlow still receives -1.